The production and managers tests each open with their own start-up routine that reaches into a private static field of ThreadSaveData by reflection and disposes its save timers before starting a game. That ties the tests to a private field's name and type, so a rename or a change in how saving is scheduled breaks every test in the class. It also hides the game start behind a local wrapper. The tests should start a fresh game the same way the rest of the suite does, with nothing reaching into game internals, and each test should still get a clean save folder.

Today every test in ProductionAndManagersTests calls a private NewGame helper rather than Game.Start. NewGame looks up the non-public static field "timers" on ThreadSaveData, casts it to a List of System.Timers.Timer, locks it, disposes each timer, clears the list, and only then calls Game.Start. Its comment gives the reason: timers left over from earlier games in the same run would otherwise write those games' floors, coins and managers into the new save folder while the new game loads from it.

That concern is real, but this is the wrong place to handle it. The helper depends on a private field's exact name, its binding flags and its element type. If any of those change, GetField returns null or the cast throws, and every test in the class fails for a reason unrelated to mining, elevators, cars or managers. It also means only this class is guarded. Any other class that calls Game.Start directly has the same exposure and no protection, so the guarantee belongs with whatever starts a game, not with one test file.

So I want the tests to call Game.Start directly and drop NewGame entirely. With it gone, nothing in the file uses reflection, and the System.Reflection import can go too. The System.Collections.Generic import has to stay, because the rest of the file still uses it. I am not moving the timer disposal into a shared helper in the test project, because that would keep the same reflective coupling, only in a different file. Before I rely on this, I need to confirm that Game.Start, or the game's own start-up and shutdown path, already stops save timers left by earlier games. If it does not, removing NewGame brings back the cross-game writes the comment warns about, and that has to be fixed there, not by keeping the workaround here.

The edge case that matters is timing. System.Timers.Timer callbacks run on thread-pool threads, so a timer from an earlier test can fire mid-way through the next test's load. That would appear as wrong coins or floors, for example in the assertions on "TopTile/coin" or "GroundWarehourse/text", rather than as a clean failure. The old helper locked the list while disposing, which probably matches how ThreadSaveData itself guards it. Whatever stops the timers on start has to respect that same locking, so a timer being added concurrently is not missed.

Beyond this file, nothing else should need to change, provided the check on Game.Start holds. It is still worth searching the test project for other reflective access to ThreadSaveData so the same pattern does not survive somewhere else.

The tests themselves keep their bodies unchanged: a tapped miner's single trip, the elevator descending to capacity, car sales onto the top bar, upgrades and the insufficient-coin toast, hiring and firing managers, unattended managed runs, the discount skill's active, cooling and ready cycle, and skill state recomputed on resume. What they should pin down is that these still pass when run together in one session, in any order. Each test begins from zero coins, for instance the "0" asserted on "TopTile/coin" before the car sells, which shows no earlier game has leaked into its save.